When a page has several replies, the reply pattern gives each reply except the last the docid of the reply after it, and its value is a fragment of that next reply instead of its own text. Replies then attach to the wrong ids and lose their content. Each reply should report its own docid and its own body.

Today replyRegex captures docid and value from one reply div. It then uses a lookahead to find where the reply ends: either at the next reply div or at the page paragraph. The lookahead's reply branch declares named groups called docid and value again. In .NET, groups that share a name share captures, and the last capture wins when a caller reads the group's Value. So whenever the next reply div ends the match, docid becomes the next reply's id. Value probably becomes the tiny lazy piece of the next reply that the lookahead consumes. Only a reply ended by the page paragraph comes out right.

The fix is to keep the lookahead as a plain boundary test, with no captures. It only needs to see that a reply div with a digit id starts there. Renaming the inner groups would also work, but nothing reads them, so I drop them. Behaviour does not change when no reply div or page paragraph follows: that trailing reply is still not matched. A test should use two or three consecutive replies followed by the page paragraph, and assert that each match's docid and value come from its own div.